Two helpers in the C# syntax extensions give wrong answers. IsAtBeginningOfLine returns false for a node that starts at column zero when it has no leading trivia, such as a field directly after a line break. The span for an orderby clause cuts off the first character of its ordering. Both should report correctly so that highlighting and line-start checks are reliable.

Right now IsAtBeginningOfLine only asks whether any leading trivia token sits at column zero. In C# the newline after a token belongs to that token's trailing trivia. So in "class Q\n{\nint f;\n}" the field has no leading trivia and the method returns false, even though the field clearly starts a line. The existing comment even admits this. I want to check the node's own start position for column zero first, and keep the trivia check as a fallback so that indented nodes whose trivia begins at column zero still count. Dropping the trivia check entirely would change results for indented nodes, so I keep both conditions joined by an OR.

The other bug is in GetSpanForExpression. The orderby case skips 9 characters, but "orderby" plus one space is 8. The other cases follow the same keyword-plus-space rule: where uses 6, select 7, let 4, join 5. With 9, the span for "orderby n" starts past the "n". Changing it to 8 fixes this. As with the other clauses, it assumes exactly one space after the keyword.

A test should parse "from n in a orderby n select n" and assert that the orderby span's text is "n". It should also assert that the column-zero field with no leading trivia counts as being at the beginning of its line.